Failed SDK authentication is silently dropped: callers only ever hear about a successful result, so a failure such as an empty key or secret never reaches them. Every authentication result should be reported, while the program still records the SDK as authenticated only when authentication actually succeeds.

Today `onAuthenticationReturn` raises `CallbackDelegateAuthenticationReturnEvent` only when `ret` is `AUTHRET_SUCCESS`. Because of that, the program's callback passed to `Meeting.SharedInstance.Initialize` calls `SetAuthSdkSuccess` without checking its `authResult` argument. I could keep the filter in the helper, but then a failure code like `AUTHRET_KEYORSECRETEMPTY` never reaches anyone. So the helper should forward every result as an int, and each consumer decides what success means.

Once that happens, the program's unconditional lambda would mark failed authentications as successful. It therefore has to compare `authResult` against `(int)AuthResult.AUTHRET_SUCCESS` before calling `SetAuthSdkSuccess`. Other subscribers to the event probably also assume success and still need a look.

A test should initialise with an empty secret in an isolated domain and expect exactly the key-or-secret-empty code. Ideally a test also shows the program does not record success on that path.